The growth routines for the two 4-byte-slot arrays, `bap` and `bar`, carry their own private copy of the array growth rule. The key/value pair array already grows by a `GrowBuffer` rule for the same kind of storage. Keeping two copies of the same sizing logic invites drift: one could be fixed or tuned and the other not. All three arrays should grow by one rule and behave identically when they fill up.

Today `bap` (on `ATL.ec`) and `bar` (on `ATL.cx`) both forward to a private `GrowSlots` helper. That helper treats the array as a buffer pointer at +0, count at +4, capacity at +8 and grow-by at +12. If the requested size fits the capacity, it returns true. Otherwise it picks a new capacity. An empty buffer gets the larger of grow-by and the request. For a non-empty buffer, a zero grow-by becomes the larger of half the capacity and the shortfall, and the result is the larger of the request and capacity plus grow-by. It then callocs 4-byte slots, copies count×4 bytes, frees the old block, and stores the buffer and capacity. On allocation failure it returns false and leaves the array as it was.

The key/value pair array, `ATL.dw`, already has a `GrowBuffer` for 4-byte slots. So instead of keeping `GrowSlots`, I will point both callers at `GrowBuffer` through a cast to `ATL.dw*`. A short comment will explain why these two arrays borrow it. The cast is only sound if `ec` and `cx` share `dw`'s field offsets and 4-byte element size, and if `GrowBuffer` follows the same sizing and failure behaviour. I still need to confirm both before relying on it.

Tests should cover growing from an empty array with and without a grow-by. They should cover growing a non-empty array with a zero grow-by, to check the half-capacity versus shortfall choice. A request within the current capacity should be a no-op returning true. Existing elements must survive a grow, and a failed allocation must leave the old buffer, count and capacity untouched.